Tests that create expense concept rows (conceptos de gastos) leave those rows in the database after they finish. The data builds up, and one test's leftover rows can affect the next. UI tests should remove any concept rows they created once they are done, so each test starts clean.

Right now UiTest.Dispose only calls Ui.Reset(), which drops open or pending forms. The Data helper that makes a concept first deletes any existing row with that item, then inserts a new DORNENIAConceptosGastos through DORNENIAConceptosGastosDA. Nothing deletes that row when the test ends. The delete-before-insert covers a rerun with the same item, but rows from finished tests stay in the table, where other tests or screens may see them. The class comment says these rows are "removed again by the tests," and today that is not true for concepts.

The fix I want is to have Data keep a static list of the item keys it inserts. Dispose then deletes each item and clears the list. That way no test has to clean up by hand, and a test that fails partway still cleans up. If the same item is created twice, it is listed twice. deleteById on a row that is already gone is probably harmless, but that needs a check. Ui.Reset() runs first, so any form still holding a concept is closed before its row is deleted. Tests could check that after Dispose the created item no longer exists in the table and the list is empty. Carátula rows may need the same handling later.